Enemy behaviour (patrolling waypoints, standing idle when there are none, chasing, attacking, fireball casters) has no automated tests. We want test coverage for enemies so that regressions in AI, health and scoring are caught. Those tests need a level manager in the scene and a way to check what the game prints.

The GameTest base class already offers helpers such as Obj, Sound, Collide and Near, but nothing builds a level manager. Enemies probably call setScore on it when they die, and the level setup probably expects a player transform, a countdown and a save component. Every enemy test would repeat that wiring, so I am adding a LevelManager(player, seconds) helper. It creates a "prefabLevelManager" object with sound, a scriptLevelManager pointed at the player, and save_load. The default countdown is 125 seconds and can be overridden. Some enemy paths only print: "No Waypoints in the scene!" is one.

I will capture Console.Out around an action and always restore it in a finally block, so a failing action cannot leak the redirect into later tests. While writing these tests I am also fixing the broken "fireballSpawnPoint" lookup strings and the dynamic setScore calls. Tests should pin patrol direction, the idle fallback with its printed message, chasing and attacking.